The property rule tests include one large test that registers a kit under its prefix, sets docks before and after registration, and re-registers it, all against the shared static spec registry. It bundles several behaviours into one case and mutates global state that other tests also read. The wanted outcome is a suite without this test, so the remaining PropKit tests stand on their own.

The test drives `PropKit` through its static API. It calls `SetDock` before `Register` and checks that no dock is kept. It then checks that lookups work only by the prefixed code, that `SetDock` accepts both the short and the prefixed key and resets yaw to 0 when none is given, and that a second `Register` keeps the same spec object. That object keeps its `Pending` and dock while name, width and depth are updated. It writes into `PropKit.Specs` and relies on a `finally` that removes the code. So any test that reads the registry at the same moment can see a leftover or half-built "t_lot" entry.

I am deleting this one test and not splitting it into smaller cases, because what is wanted is a suite without it. No production code changes. The neighbouring `PropKitHold...` test stays as it is. I should still check whether other tests cover the dock-before-registration and re-registration behaviours. If nothing does, that gap is accepted knowingly, and the rest of the file should build and pass unchanged.